The configuration tree window's view model exposes its shared settings view model under the name SAS, backed by a field _sas. Nothing in the code explains the abbreviation, so anyone reading the tab setup, the refresh handler or the configuration collection has to guess what it means. Please give it a name that says what it is: the main configuration view model shared by every tab. Behaviour must not change. Tabs should still share one instance, and collecting the configuration should still return the same object. This is a readability pass across the packaging code.

ConfigurationTreeWindowVM builds one ConfigurationMainViewModel in its constructor, binds the incoming config to it, and only then subscribes SettingsChangeed to its PropertyChanged, so the first load does not fire a refresh. InitTabs hands that single instance to every ConfigurationTreeTab through Data. SettingsChangeed looks up a public RefreshTabImages method on each tab by reflection and passes the instance in. CollectCurrentConfiguration rebuilds GroupBy from the selected grouping items, converts the three filter slots for walls, floors, roofs, parts and structural framing, and returns CurrentConfig itself. All of this goes through a field called _sas and a public property called SAS. Neither name says what the object is, and the comments have to keep saying "SAS" as if the reader already knew.

The fix is a plain rename. The field becomes _mainViewModel and the property becomes MainViewModel, matching the type. I will also update the comments that mention SAS: the shared-instance note in InitTabs, the reflection note on SettingsChangeed, and the summary on CollectCurrentConfiguration. I considered removing the property and pointing the tabs at the field, since the class itself mostly uses the field. But the property is public, and the tabs and the refresh call read it, so I keep it and change only its name. I am not changing the trivial get/set body either. The goal is that a reader understands the code without any behaviour moving.

SettingsChangeed is misspelled, but it is a public handler and other code may subscribe to it by name. Renaming it would be a separate change with its own risk. The same goes for TabOutterImageVisible, which belongs to the tab type, not to this class. I am leaving both alone.

The main risk is anything that refers to SAS by name outside this class. The compiler will catch C# callers. XAML bindings are different: a binding with a path through SAS would not break the build. It would quietly bind to nothing at runtime. I still need to search the views and resources for a binding path containing SAS, and update any I find to MainViewModel. The tabs receive the object through Data, so bindings inside tab content probably go through Data and not the property name, but I want to confirm that. The reflection lookup in SettingsChangeed searches for RefreshTabImages and passes the instance positionally, so the rename does not affect it.

The same pass covers other vague local names elsewhere in the packaging code. In the window launcher, the settings object called constants becomes viewSettings. In GroupingKeysProvider, enableFilter becomes matchingKey. In HostAssemblyWeight, the loop variable i becomes provider. In the host provider factory, the framing factory local is renamed to say it builds framing elements. In the panel checker, errorMessageBoolean becomes groupingErrorMessage. Each of these is local to one method and should leave the logic untouched.

Since behaviour must not change, tests should pin down what the rename could accidentally break. Every tab's Data should be the same reference as MainViewModel. BindActiveConfig should not trigger SettingsChangeed, while a later property change should reach each tab's RefreshTabImages. CollectCurrentConfiguration should return the same object as MainViewModel.CurrentConfig, with grouping keys in selection order and an empty key list when nothing is selected. A quick manual check that the tabs still show their bound values would catch a missed XAML binding path.